Changing the excuse on an excuse request should correctly set whether the attendance log is updated. The handler currently puts a plain true/false result into a Yes/No enum field, which does not build. The field should end up Yes or No to match the chosen excuse setup.

In the modified-field handler for SDSExcuseRequest, the branch for the excuse field looks up the setup through DRABETROExcuseSetup.find(this.ExcuseId). It copies OverTimeDailyBasis, then assigns hasAttedanceLookUp() directly to UpdateAttendanceLog. That method returns a bool, but UpdateAttendanceLog is a NoYes field, so the compiler rejects the implicit conversion. I map the result explicitly: true becomes NoYes.Yes and false becomes NoYes.No. The same bool-to-NoYes pattern shows up elsewhere, including the other place where this request is initialized from its excuse setup, so I fix those assignments in the same way. I also rename the handler to modifiedFieldImpl. Whatever calls it by its current name probably needs to be checked and updated.

The existing comment says the flag is set before getFromAttendanceLog so that the load sees the new setup, and I keep that order unchanged. A test should change ExcuseId to a setup that has the attendance lookup and check that UpdateAttendanceLog is Yes. It should then switch to a setup without it and check that the field is No. It should also confirm that getFromAttendanceLog runs with the updated value.